Parsing a record whose data is short, 54 bytes or fewer, should not fail, and hashing a record that has no IP address should not throw. Today either case can throw, so one odd answer aborts handling of an otherwise usable response.

When the data is longer than 54 bytes, the parser sets bitMapLength to the smaller of 8138 and the bytes after offset 54. Otherwise bitMapLength stays 0, and Array.Copy is still called with a source index of 54. If the data is shorter than 54 bytes, that index is past the end of the array, and Array.Copy throws even though the length is 0. So I only call the copy when bitMapLength is positive. That covers data shorter than 54 bytes and data of exactly 54 bytes. I prefer this to padding the data or wrapping the parse in a try block, because nothing needs copying in those cases.

GetHashCode calls ipAddress.GetHashCode() directly. That throws whenever ipAddress is null, which is probably what happens when the address could not be parsed. A null address should hash as 0, and the rest of the XOR with bitMap and protocol should stay the same. Equals likely needs the same null check, which still needs a look.

Tests should cover data of 40, 54 and 55 bytes, and hashing a record with a null address.